The test project can start the editor form, but it cannot exercise the File menu's Open and Save, because both block on a folder dialog. Opening a save, editing it, saving it (with its backup) and reading it back again is the editor's core workflow, and it goes untested. I want tests that drive Open and Save end to end against the sample save, without anyone clicking the dialog.

The test helper class can already start a Form1, call private members by name, and read or set its fields through reflection. The File menu handlers, though, open a folder dialog modally, so calling them directly blocks the test forever. The dialog probably starts from the form's `path` field. So I seed `path` with the target folder, start a WinForms Timer before calling the handler, and on each tick look through Application.OpenForms for any form other than f. When I find one, I stop the timer and click its "OK" button. This only works if the dialog really has a button whose text is "OK", and I still need to check that. A timer fits better than a second thread because the tick runs on the UI thread inside the dialog's message loop, where clicking a button is allowed.

Tests also must not touch the stub save in place. A helper copies stubs/save into a fresh temp folder named with a GUID. The path is built relative to the current directory, so it depends on where the test runner starts. Save writes backup folders under Application.StartupPath, and the form remembers its last folder, which is probably shared state. Because of that I turn off xUnit parallelization for the whole assembly. Tests should pin down the loaded values, that the last folder is remembered, and that a backup matches the original bytes.